In the charting rendering code, several private methods have meaningless names such as rbjxm and rbjxn. The two methods that refresh draw data for point-line series and for stock series should get descriptive names, matching similar renames in other rendering files. Behaviour must stay exactly the same. Clear names make this code easier to read, review and maintain.

Today the method that updates draw data for a PointLineSeriesBase is called rbjxm, and the one for a StockSeries is called rbjxn. Their doc comments already say what they do. The first clears a flag, then skips the series when the series check sets rbnuf, when m_rd is null or when an axis index is negative. The second returns early if CanHighlight fails for m_viewXY, skips series on another X axis, and throws on an invalid axis index. I am renaming only these two, to UpdatePointLineSeriesDrawData and UpdateStockSeriesDrawData. Parameters, bodies and comments stay as they are, so this is a pure rename in line with the intensity, map, theme and polar-marker renames elsewhere.

Both methods are private, so every caller is in the same class. This may be a partial class spread over several files. I still need to search the project for rbjxm and rbjxn and update every call site, or it will not compile. Other cryptic names the bodies use, such as rbnxy and rbnyt, stay as they are for now. No behaviour changes, so a successful build plus the existing rendering tests is enough to check it.